Map generation misbehaves in two ways. Hole placement is sized from the land amount of the previous run, not the amount requested for the current run, so the first generation and any run that changes the amount get wrongly spread holes. Separately, the candidate pool for holes and tiles can contain duplicate positions, so the same position can be picked twice and adding it to the map throws. Both should be fixed so generation is reliable.

In the generation coroutine, Clear runs first and then PickNullHexes is started before _landAmount is assigned from landAmount. A comment there even notes that hole spread is therefore sized from the stale value. The cause is only ordering, so I'll move the assignment of _landAmount above the PickNullHexes call and update the comment. I'll leave the perimeter and CreateNewLand steps where they are. Whether anything else in PickNullHexes relies on the old value still needs a look. Probably nothing does, since Clear has already reset everything else.

Inside the picking loops, a chosen position is taken out with possibleNullPool.Remove. That removes only the first matching entry. The pool can hold duplicates, so a later draw can return the same Vector2, and _map.Add then throws. I'll use RemoveAll with an equality predicate so every copy goes at once. Deduplicating the pool when it is built would also work, but fixing it at the draw sites is local and doesn't depend on how the pool is filled. The same change applies to both the null-hex loop and the tile loop.

A test should check two things. Holes should be laid out from the current landAmount, including on the first run. And a pool seeded with duplicates should never yield a repeated position.